Deleting a customer communication request leaves any reminder attached to it in the database. It should be removed along with the request, as the request's features and shares already are, so that users are not shown reminders that point to a request that no longer exists.

Right now `delete()` on the customer communication model removes the request row. It then walks `features()` and `share()` and deletes each child, and it always returns true. Reminders are not covered. A reminder refers to its owner through a `table_name` and `table_id` pair, so once the request is gone its reminder is left orphaned. I'll call `new ReminderModel().removeByModel(this)` after the shares are deleted. That keeps reminder lookup and deletion inside the reminder module, rather than rebuilding a `table_name`/`table_id` query here. I'm assuming `removeByModel` matches on the model's table and id; I'll check that before relying on it. I also need the `DalraVan.Modules.Reminder.Model` using, and I'll update the doc comment to list the reminder.

For the test, the existing customer test should insert a reminder whose `table_name` is `r.table` and whose `table_id` is `r.id`. After `back.delete()`, it should assert that no reminder with that table name and id still exists, alongside the existing checks on the request row and its shares.